Several match tests repeat the same setup: boot, start a match, then walk the player right for a second so they pick up the ball. Only the kick test checks that the pickup actually happened. The others carry on regardless, so a broken pickup shows up later as a confusing failure. I want one shared "match started, player holding the ball" setup that fails at the point where pickup breaks. The super-ball test should compare against a baseline ball size that does not depend on match state. A stray step left in the coin/diamond pickup test should also go.

Four tests in MatchTests open the same way. The held-kick test, the release-outside test, the super-ball test and the bullet test each call Boot() and StartMatch(), then run "axis 1 0", "wait 1", "axis 0 0" to walk the main character onto the ball. Only HeldKickSendsTheBallAlongTheAimThenCoolsDown then asserts that Match.GetMC() is the ball's Holder. The other three assume the pickup worked. If the walk stops reaching the ball, their later assertions fail in misleading ways. The bullet test would report a wrong HP or state. The super-ball test would report an unchanged scale, when the real cause is that the setup never reached its intended state.

I'll pull this into one private helper in the test class that does the boot, match start, walk and holder assertion, then returns Match.GetBall(). Putting the assertion inside the helper means every caller gets the precondition check for free. I'm keeping it a plain method rather than test-class setup, because not every test in the class wants a held ball. Some only boot or start a match and test other things. I'll fetch the ball after the walk instead of before, so the returned reference is the one the holder check ran against. A short doc comment will explain what state it leaves the match in.

The callers then shrink to the helper plus their own inputs. The release-outside test will run only its down, wait, cancel and wait commands. The bullet test can drop its separate walk. The held-kick test keeps its own kick commands after the helper.

The super-ball test needs more thought. It currently records ball.transform.localScale right after StartMatch, before the walk. Moving it after the helper would sample the scale while the ball is held, and I can't be sure holding leaves the scale untouched. The check is that kicking a super ball shrinks the ball. So the baseline should be the ball's natural size, which I'll read from the Ball prefab via Resources.Load<GameObject>("Prefabs/Ball") before the helper runs. That assumes the match spawns the ball from that prefab without rescaling it. I should confirm that before relying on it, because a spawn-time scale would make the comparison test the wrong thing. The assertion itself stays a strict less-than on x with the two scales in the message.

There is also the coin-and-diamond test, which ends its run with "wait 0.2", "show" before reading the Gold and Diamond texts. The "show" step does nothing for the assertions and looks like a leftover from inspecting the scene while writing the test. I'll drop it so the test only waits for the pickups to register.

Afterwards, the tests should behave as they do now when pickup works. Each one that needs a held ball should fail at the holder assertion inside the helper when pickup doesn't work. The super-ball test should still pass with the prefab baseline. If it doesn't, that points to a spawn-time scale difference I'd need to account for.